The remoting proxy wrappers, such as RNotifyCustomAttribute, are full of casts to IImplementable that do nothing. Wrapped objects, Equals arguments and property values are cast before Implementation is read. Null checks also cast to object first. This makes the wrappers harder to read and likely sets off redundant-cast warnings from the compiler or analyzers. The wrappers should read cleanly. Behaviour must not change: wrappers of the same underlying object still compare equal, null still gives false or null, and setters still store the unwrapped implementation.

Right now RNotifyCustomAttribute reads the inner object through ((IImplementable)impl).Implementation. Equals(INotifyCustomAttribute) checks (object)other == null and then reads Implementation through another cast to IImplementable. The MOwner and MCustomAttribute setters unwrap the assigned IAnimatable the same way before casting the result back to IAnimatable. The other wrappers repeat this pattern: IParamDimension-typed Dim setters, ICIRCLE, ITab<IBitArray>, and so on. Some of them also cast IntPtr or Int32 values to the type they already have.

These casts only compile as plain member access because the declared types already expose Implementation, probably because the wrapped interfaces inherit IImplementable. So the casts can never fail and add nothing. I will drop them and access Implementation directly. I don't want a helper method or an extension for unwrapping: the member is already there, and a wrapper layer would only move the noise somewhere else. The (object) cast in the null check can go too. An interface-typed == against null is a reference comparison, so the result is the same.

Behaviour must stay exactly as it is. Equals still returns false for null and still compares the underlying implementations. The setters still map null to null and otherwise store the unwrapped value. The same cleanup needs doing in the sibling wrappers. Any that are left still need a check that their parameter types really carry Implementation before they are touched. Tests should pin down four things. Two wrappers over one implementation compare equal. Equals(null) returns false. Assigning null to MOwner or MCustomAttribute stores null. Assigning a wrapper stores its inner implementation, not the wrapper itself.